When a player leaves a room, the player who joined after them breaks. Their HUD health reads from the wrong player, their weapons and team lookups misfire, healing and damage hit the wrong person or fail, and death may never trigger. Players should always be resolved by their actor number, however many have left. The HUD's ammo counters should go blank when no ranged weapon is held, instead of showing stale values.

Everywhere a player's custom properties are read, the code indexes `PhotonNetwork.PlayerList[actorNr - 1]`. That assumes actor numbers stay dense and start at 1. They don't. Once actor 2 leaves, actor 3 ends up second in a list of length two, so index 2 is out of range. Other cases quietly resolve to someone else. In `PlayerUI.HealthStartup` and `Health`, the bar and text then show another player's HP, or the lookup throws. The fix is to resolve the player by actor number directly with `PhotonNetwork.CurrentRoom.GetPlayer(OwnerActorNr)`. Re-sorting or searching the list myself would just duplicate what the room already keeps by actor. For the local player I can use `PhotonNetwork.LocalPlayer` outright. The same substitution is needed in HealAbility, PlayerMovement's damage/heal RPCs and spawn orientation, WeaponSlot, and BulletHit. `isValidHealthChange` should check that `GetPlayer` returns non-null rather than comparing against `PlayerList.Length`, since that bound is meaningless with gaps.

Separately, the ammo readers in this file swallow exceptions in empty `catch` blocks. With a melee weapon in hand, the magazine and total texts keep the last ranged values. I'll clear them to empty strings there. The test should join as actor 3, have actor 2 leave, then pick a weapon, shoot, and confirm damage lands on actor 1. It should also check that the HUD health text follows incoming damage, that healing restores HP, and that lethal damage shows the death screen.